Plugging in a keyboard (KBD1:) fires the mouse event, and a mouse or other HID device (HID1:) fires the keyboard event, so subscribers react to the wrong device. Each device should raise its own event. Stopping the notification thread twice should also be harmless.

In the notification switch, the "HID1:" case calls KeyBoardStatechanged and the "KBD1:" case calls MouseStateChanged. The two labels are swapped, so I swap them back. The example wiring reports each event under the wrong name to match the bug, so it needs fixing too. A test should write "KBD1:" into the simulated device list and expect a keyboard event, not a mouse event. It should also check that the other devices keep being reported while that entry stays present.

In the stop path, the notification handle and message queue are closed, then m_thDeviceNotificationsThread is aborted and joined for at most 5000 ms. The field stays set afterwards. A second stop call would probably find the thread still recorded, stop and close the handles again, and abort a finished thread. I copy the thread into a local and null the field before Abort and Join. The guard around this block still needs a look to confirm that it tests this field.